The routine that collects a kiosk's groups picks its lookup with bare numbers: 1 means group-to-group, 2 means project-to-group, 3 means kiosk-to-group. Nothing ties these numbers to their meaning except a doc comment, so a caller can easily pass the wrong one or an arbitrary int. serverlib already has a group item type enumeration that names kiosks, projects and groups. The lookup should use those names instead of the raw numbers, and the code should say what each call means. What the group collection returns must not change.

Right now GetGroupsGeneric takes an int mode and switches on 1, 2 and 3 to choose one of three SQL queries. Case 1 reads group_parent_id from tbl_group_group. Case 2 joins tbl_group_project to tbl_group by project_id. Case 3 joins tbl_group_kiosk to tbl_group by kiosk_id. Any other value falls to the default branch. When mode is 1, each parent found is fed back in with mode 1, so group lookups walk upward on their own while kiosk and project lookups return only direct groups. The caller runs mode 3 for the kiosk, then mode 2 for the project. It then loops j up to a count i fixed before the loop and runs mode 1 on each direct group. Finally it removes siteGroupId.

The trouble is that the meaning of 1, 2 and 3 lives only in the param doc, and that comment says KIOSK, PROJECT and GROUP, which are not names that exist in the code. The caller's comment about "mode 1" recursing has the same problem. serverlib.Groups.GroupItemType already has Kiosks, Projects and Groups, which match the three lookups exactly. I'll type the parameter as that enum, switch on its members, and pass the members at every call site. I prefer this to local integer constants, which would be a second naming of the same idea that could drift from the shared one. The enum also makes a stray int a compile error unless someone casts on purpose. I won't assume the enum's numeric values match 1/2/3, and I don't need to: every case label and call site names the member directly.

Behaviour has to stay the same. Groups must map to the group_group query and remain the only mode that recurses. Projects and Kiosks must keep their joins and their ORDER BY group_name. The default branch stays as it is. That matters because GroupItemType may have more members than these three, and those should still land in default rather than match something by accident. The recursive call inside the reader loop has to pass Groups explicitly. I'll also reword the caller's comment so it talks about "the Groups mode" and not "mode 1", and update the param doc to use the enum names.

GetGroupsGeneric is private static, so every call site is in this class. I still need to search for other callers that pass literal ints and would stop compiling. The three calls in the kiosk group routine are the ones I know of. No schema, SQL text or return value changes.

A test should fix the observable result for a kiosk whose kiosk groups and project groups each have parent chains. The result should list direct kiosk groups, then direct project groups, then their ancestors. It should not drop or duplicate anything compared with today, and siteGroupId should be absent even when it is reached through the hierarchy. A second check should show that kiosk and project lookups alone do not pull in parents, so only the Groups mode recurses.